Delayed work and timers in the example host are driven by background thread-pool timers, not by the UI loop itself. Delayed actions and timer ticks therefore arrive whenever a pool thread gets to them. A short or zero-length run of the loop can miss work that is already due. Items due at different times are not guaranteed to run in due order. A timer that is stopped and started again can tick twice in one interval. Delayed work and ticks should run on the loop, in the order they fall due, whenever a run covers their due time.

Today `UiLoop.Run` only drains the `BlockingCollection` of posted actions. It waits on `TryTake` for whatever time is left and returns when nothing arrives. Timing happens elsewhere. `HostDispatcher.DispatchDelayed` chains `Task.Delay` into `loop.Post`. `HostTimer` creates a `System.Threading.Timer` whose callback posts `OnTick`, and it keeps itself in a static `running` set so the timer is not collected. The loop has no idea timed work exists. A `Run(TimeSpan.Zero)` made right after the due time can return before the pool thread has posted anything. Two delays due close together can land in the queue in either order. `Stop` disposes the timer, but a tick already posted still sits in the queue. If `Start` runs again before that tick is taken, `IsRunning` is true again and the stale tick fires alongside the new one.

I want the loop to own time. Each delayed item gets an absolute due time, computed on the calling thread, and goes into a list that only the UI thread touches. To keep that rule, the add itself is posted rather than done directly. That gives me a `PostDelayed(delay, work)` that both the dispatcher and the timer can call.

`Run` then works in a fixed order. It takes ready posted work first. Next it runs the earliest timed item whose due time is at or before now. Only after that does it wait, until the earlier of the next due time and the run's end. If that wake time has already passed, it returns. This order means due timed items still run when the end is already past, so `Run(TimeSpan.Zero)` runs everything that is ready. A run never waits past its own end for future timed work.

When due times tie, taking the minimum returns the first one in the list, which is insertion order, so ties stay stable. I could keep the thread-pool timers and only reorder inside the queue, but that would not fix the race with a zero-length run. I also want to stop relying on background threads altogether.

For `HostTimer`, the `Timer` field and the static `running` set go away. The pending closure in the loop's list holds the timer alive for as long as a tick is pending. To stop stale ticks, each `Start` creates a fresh token object, and a tick runs only if it carries the current token and `IsRunning` is still true. A repeating tick schedules the next one before it raises `Tick`. The interval is therefore measured from when the tick actually runs, not from a fixed schedule. A one-shot tick calls `Stop` first. The code now uses `MinBy` from LINQ, so the imports and target framework of the file still need a look.

Tests should pin down several things. Work delayed by zero runs under `Run(TimeSpan.Zero)`. Two delayed items posted out of due order run in due order. A run returns at its end while later timed work is still pending. A stop followed by a restart inside one interval gives a single tick per interval. A non-repeating timer ticks once and then reports that it is not running.